A spline chart bound to a dated table does not get a usable time axis along the bottom. Our net-worth view is one example: a timestamp column, a value column and a note column, with SwapRowsAndColumns on and TreatDateTimeAsString turned off. When the X axis is replaced with a time axis, its month labels (formatted MM/yy) are laid out as if the axis were vertical, so they don't run left to right under the plot. The time axis should sit horizontally, with its labels in one row from left to right.

When the X-axis data is dates and should be treated as dates, the layer code swaps Grid["X"] and Grid["X2"] for new TimeAxis instances. Each new axis then gets Axis.Style.VERT_ANNOTATION and Axis.Style.VERT_AXIS. X and X2 are the horizontal axes, so these style flags probably make the axis lay out its tick labels and line as if it ran up the side. That fits the symptom: the dates exist, but the MM/yy labels come out stacked or placed wrong rather than sitting in a row along the bottom.

The fix is to give both replacement axes HORZ_ANNOTATION and HORZ_AXIS in place of the vertical styles. The early exits stay as they are. If X is already a TimeAxis it is left alone, and if X2 is already one the code breaks out. Because of that, only newly created axes pick up the style, and I don't have to strip styles from existing ones. I'll correct X2 as well as X, because leaving it vertical would just move the bug to the secondary axis. I should also check the Y-side branch of this code for a matching mix-up, but I won't change it unless it is clearly wrong.

The test should build the net-worth-shaped table: twelve monthly DateTime rows, a double value and an empty note. It should bind that table with SwapRowsAndColumns and TreatDateTimeAsString = false, render to a stream, and collect the scene graph in FillSceneGraph. It should check that the spline layer draws exactly one polyline, that a "06/24" label exists, that at least ten labels ending in "/24" appear, and that they all share one Y coordinate. That last check is what shows the axis is horizontal.